After a camera momentum scroll finishes on its own, the next press on the camera is wrongly treated as an interruption instead of starting a new drag recording, so one drag gets lost. A press after a finished momentum scroll should start a fresh drag normally.

Right now the press branch only checks `_isKeepMoving`. That flag is set when a momentum scroll starts, but apparently nothing clears it when the HOTween scroll ends by itself. So the next press lands in the "stop in place" path. It kills a tween that no longer exists, resets `CameraMover.Instance.isScrolling` and `CAMERA_SCROLL_DURATION`, and skips `StartRecordPposition()`. The user's first drag after a natural stop is swallowed.

I could hook a completion callback on the tween to clear the flag. That would mean touching wherever the momentum tween is created. It's simpler to guard the interrupt on `CameraMover.Instance.isScrolling` as well, which I expect is still true only while the scroll runs. That needs checking wherever `isScrolling` is set and cleared. In the else branch I clear `_isKeepMoving` and restore the 0.2f duration before recording, so a stale long duration doesn't leak into the next drag.

A test should cover three cases. A press after a scroll ends naturally starts recording. A press mid-scroll still stops it without recording. The duration is 0.2f in both cases.